The test process talks to the tuple-space server over a client-only TCP channel. The server cannot call back into anything the tests hand it by reference. The test setup should behave like a real client, so that tests which pass tuples or handles across the remoting boundary run against realistic conditions.

In the ServerFixture constructor I currently register a plain TcpClientChannel before starting the server process. That is enough for calls from the test process to the server. But a tuple's fields are handed to the server by reference, as in the clients. When the server tries to reach back to such an object, the test side has no listening channel to answer on. I'll register a full TcpChannel instead, configured through a Hashtable. Port 0 lets the OS choose a free port so parallel runs don't clash. Binding to 127.0.0.1 keeps it local, and machineName "localhost" makes the published URIs resolvable. I pass null sink providers to get the defaults.

Once the test side has a server channel, the URLs that RemotingIDHelper builds from ChannelUris plus the object URI may end up with doubled or missing slashes. That helper therefore needs to join the two parts cleanly. A test should check that the URL of a space handed out by connectTSpace, fetched again with Activator.GetObject, reaches the same space. For example, a tuple written through the original handle should be readable through the second one.